Reading cached source-image info back during the database build is broken. The reader expects fields in a different order than the one the source records are actually laid out in, and it still expects a "divination" field. As a result character, font, artist and path values come back shifted or wrong, and the samples built from them carry bad metadata. The cached source info should round-trip exactly as written. While in this code, the library kinds passed when writing the contour and bezier databases should be expressed through the library-kind enum rather than bare numbers. A few confusingly named locals should also be cleaned up.

ReadSource in DatabaseBuilder reads a SourceImageInfo from a BinaryReader as six strings followed by two Int64 values. The six strings are character, divination, font, artist, fileName and relativePath, and the two numbers are fileSize and lastWriteTimeUtcTicks. The SourceImageInfo shape I now need to match starts with fullPath and relativePath, then character, font, artist and fileName. It has no divination field. BinaryReader.ReadString has no field names, so any order mismatch silently puts values in the wrong slots. Because the string count is six on both sides, the two Int64 reads still line up. That is why the bug doesn't throw and only corrupts metadata. I'll reorder the reads to fullPath, relativePath, character, font, artist, fileName, then fileSize and lastWriteTimeUtcTicks, and pass them to the constructor in that order.

I still need to check that whatever writes these records, probably a matching write helper, emits exactly this order. I also need to check that the SourceImageInfo constructor parameters really are (fullPath, relativePath, character, font, artist, fileName, fileSize, lastWriteTimeUtcTicks). If the writer differs, matching the reader to the record type alone would just move the bug. Caches written in the old layout will decode wrongly under the new reader. Whether a rebuild or a version check is needed to invalidate them deserves a look.

In the same method family, WriteDatabase gets the library kind as the literal 1 for contour and 2 for bezier. I'll pass (uint)VectorLibraryKind.Contour and (uint)VectorLibraryKind.Bezier instead, so the header value follows the same enum the uploader already uses. This only keeps the on-disk value unchanged if Contour is 1 and Bezier is 2. I have to confirm that in the enum definition, because a mismatch there would change the file header. The other edits are readability only. The contour running offset becomes contourOffset, so it sits clearly beside bezierOffset and is what WriteDatabase receives. In AssignSampleSequences, currentCharacter becomes currentKey, because it holds the compound character/font/artist key. The redundant (ulong) cast on the const headerSize goes away. None of these alter behaviour.

A test should write a SourceImageInfo with distinct values in every field using the real writer, read it back through ReadSource, and assert each field matches. Distinct values catch any swap between the adjacent string fields. A second check should confirm that the contour and bezier output headers still carry kind values 1 and 2.